RunCmd hangs and never returns when a command writes a lot to both standard output and standard error. It also leaves timed-out commands running. Separately, GetQGPath under zsh returns the "not found" message as if it were a path when mg-service is missing. Both need fixing.

RunCmd starts the process, polls HasExited once a second up to timeout, and only afterwards calls ReadToEnd on standard output and then on standard error. If the child fills a pipe buffer, it blocks writing, never exits, and the loop burns the whole timeout. Even then the first ReadToEnd can wait forever, because the child is stuck on the other stream. The fix is to start ReadToEndAsync on both streams right after launch, so neither pipe fills. When the timeout expires I call Kill instead of CloseMainWindow/Close. A console process has no main window, and a killed process closes its pipes, so output.Result and error.Result can complete. A test should push well over a pipe buffer to each stream and check both full lengths come back within a bound.

In GetQGPath, zsh's which prints "mg-service not found" on standard output. ReadLine then treats that text as a path. I return the path only when ExitCode is 0, and otherwise an empty string. A test should run with SHELL set to zsh, once with a stub mg-service on PATH and once without it.